When a set list is created fresh, for example through NewSetList, instead of being prepared by the host, it never gets a way to load its songs. Choosing a song from it then opens nothing. Every set list that becomes current should be able to open its songs, however it was made.

Right now the host sets LoadSong only inside PrepareSetList. That callback runs for set lists that go through preparation. A set list from NewSetList skips that step, so its LoadSong stays unset, and a song switch from it probably does nothing or fails. The fix belongs to the moment a set list becomes current, not only to preparation. SetListChanged gives me that hook: when it fires and app.SetList isn't null, I assign the same loader.

I'll lift the lambda that calls app.OpenSong(song.SongFile, state) into a single local loadSong. Both places then share one definition and can't drift apart. Assigning it again to a set list that was already prepared does no harm. I'll also add a comment about NewSetList so nobody strips the handler as redundant. A test should create a new set list, make it current, and check that switching to one of its songs opens that song's file.